The file declares the alert callback delegates, but there is no simple yes/no message box that code can raise. Callers need a way to show a message, optionally get told whether the player answered yes or no, and have the box survive scene loads until it is answered rather than vanishing mid-transition.

Right now the file only holds the delegate types, AlertCallBack and AlertInputCallBack. Nothing actually shows a plain confirmation. The input variant is being written alongside it with a shared addChild helper, so the plain box should mirror it. I'll use a MonoBehaviour on its own GameObject per alert, marked DontDestroyOnLoad, with an "Info" child Text. The static alert overloads log through GLog and take an optional callback. YES and NO are constants that the input box reuses, so both report answers the same way. I'm not using a single shared instance, because alerts raised back to back would overwrite each other's text and callback.

In close I destroy the GameObject first and then invoke the callback, and I null-check it so the one-argument overload works. Destroy is deferred to the end of the frame, so a callback that raises a new alert just creates a fresh object. A test should check three things. The callback gets 1 for yes and 0 for no. A null callback doesn't throw. Each call creates its own object that persists across a scene load.